When a supply entry's date, farm or items change, the stock values for all its lines are recalculated by logic that repeats what the existing stock refresh already does. It excludes an existing entry from its own stock, stops on a failed lookup, recomputes inventory unit prices, then stores the stock before entry. Two copies of this sequence can drift apart, and the full refresh could then show different stocks or prices than the normal refresh. There should be one stock refresh path with the same results.

RefreshStocks first returns early when there are no loaded items, no entry date or no farm. It then calls IStockEngine.GetStock and passes supplyEntryView.Id only when the view is modifying and not adding. On failure it returns. Otherwise it calls RefreshInventoryUnitPrice before RefreshStockBeforeEntry, so the price step compares the new stock with the old one. Its own comment says the exclusion is "as in RefreshStock", so RefreshStock probably already runs this same sequence for a list of item entries. The copy here only adds upkeep and room for inconsistency.

My plan is to keep the early-return guard and replace the rest with RefreshStock(supplyEntryView.ItemSupplyEntries.ToList(), supplyEntryView). I keep the guard because RefreshStock reads EntryDate.Value, and I should not rely on RefreshStock checking that itself. Inlining or pulling out a shared helper would be another option, but RefreshStock already takes the list and the view, so calling it is enough. Before I do this I still need to check RefreshStock's body. It must exclude the entry under the same IsAdding/IsModifying condition, leave values untouched when the lookup fails, and update unit prices before StockBeforeEntry. If the order is different there, prices would be compared against a stock that has already been overwritten.

Tests should cover three cases. First, modifying an existing entry excludes its own id from the stock, and a new entry does not. Second, a failed GetStock leaves the displayed stocks and prices unchanged. Third, the inventory unit price reflects the change from the old stock to the new one. Missing date or farm should still change nothing.